Triggering a new dissolve fade while another is still running breaks the effect. Restarting a duration fade, or switching between fade-in and fade-out mid-way, leaves the earlier fade animating alongside the new one, so the mesh flickers or ends at the wrong level. A loop curve from an earlier fade-in can also carry over into a later one that should play as a plain fade-in. Worst of all, the mesh's original material can be lost and swapped for the dissolve material for good. Each fade should fully replace the previous one and always restore the real original material.

Right now the duration fade and the fade-in each start their coroutine without stopping anything already running. The fade-out calls StopAllCoroutines only when liveFadeLoopCurve is set. So a one-shot fade-in that is interrupted by a fade-out, or a fade started twice, leaves two routines writing the fade level every frame. liveFadeLoopCurve is also only ever assigned, never cleared. If one fade-in uses a real loop curve and a later one passes a curve that is always opaque, the stale curve stays in place and the looping routine runs again. I will clear it before deciding, and I will call StopAllCoroutines before every StartCoroutine in the three entry points. In the fade-out I will move that call out of the loop branch. postFadeInCleanup stays inside the branch, because only a looping fade-in needs its material restored before the fade-out takes over.

The material loss comes from preFadeInSetup and preFadeOutSetup. Both decide whether to swap by comparing dissolveMaterial's instance ID with GetComponent<Renderer>().material's. Renderer.material probably hands back an instanced copy rather than the asset that was assigned, so the IDs can differ even when the dissolve material is already on the renderer. The code then saves the dissolve material as savedMaterial and the original is gone. Keying the swap on whether savedMaterial is null ties it to state I own instead of to how the renderer returns its material. For that to hold, whatever restores the material, likely postFadeInCleanup and the fade-out's end, has to reset savedMaterial to null afterwards. I still need to check that, or every later fade will skip the swap.

A test should run a fade-in, then a fade-out before it finishes, and assert that only one routine drives the level and that the final material is the original. It should also repeat full fade cycles and confirm the original survives each one. Finally, it should run a looping fade-in followed by an opaque-curve fade-in and check that the plain fade-in routine runs.